The score-category constants for scenario state and blood samples are public, so they leak into the assembly's public surface. Only code inside this project should see them, in line with the neighbouring packet constants. Nothing outside the assembly should depend on these internal protocol values.

Right now SCORE_SCENARIO_STATE (52) and SCORE_BLOOD_SAMPLE (70, with the resource index added on top) are public constants. The packet-type constants just above them, such as GAME_OVER_PACKET and SCENARIO_PACKET, are internal. So these two score categories are the odd ones out and end up on the public API even though they are wire-level details of the UpdateScorePacket. Narrowing them to internal matches their neighbours. I'm not making them protected like ORIGIN_SERVER because that would cut off non-derived classes in the same assembly that probably build or read score packets.

The values stay the same, so behaviour on the wire doesn't change. What else has to change depends on where the constants are used. Any use from another assembly, such as a test project or a plugin, will stop compiling. I need to search the solution for references and either move those call sites or add InternalsVisibleTo if a test project needs them. There is nothing new to test at runtime. A successful build of the whole solution confirms no outside assembly still refers to them.